In the IO test window that the main window opens, the output checkboxes are too narrow, so two-digit captions like OUT10 to OUT15 get clipped. Every output caption, OUT0 to OUT15, should show in full, and the boxes must not overlap.

The IO_Test form builds IO_COUNT input and output CheckBoxX controls in a grid of 8 per row. Each box is 48 by 23 on a 50-pixel pitch, inside group panels 420 wide, with a 444-wide client area. Forty-eight pixels probably can't fit the check glyph plus "OUT15" in the form's font. I'll keep the fixed grid, because the positions are computed per index and autosizing would break the column alignment. Instead I'll widen each box to 66 on a 68-pixel pitch. The last column then ends at 8 + 7×68 + 66 = 550, so the panels grow to 560 and the client width to 584. The Close button moves to 497, which keeps the same 12-pixel right margin it has now. I'll widen the input boxes the same way so the two panels still line up.

The test builds the form and gives it a clsDeviceManager. It reads checkBoxX_Output through the reflection helper and, for each box, checks that the caption is "OUT" plus its index. It then compares the box width with the preferred width of an autosized CheckBox that has the same text and font. Finally, DialogLayout.AssertEachControlShown checks that the boxes stand clear of each other.